The colour-scheme class in the options module is hard to maintain. Many of its public fields have no explanation. It gives no warning that some brushes duplicate a Color field and have to be kept in step by hand, that a few "colour" fields are actually brushes, or that brushes and pens taken from framework collections are shared and must not be disposed. Whoever edits a theme can easily change one colour and forget its twin, or dispose a shared brush. Please document the class so these pitfalls are visible to anyone adding or changing a theme.

clSchemaColori holds a colour scheme as a flat set of public fields. Most are Color values, many followed by a brush_ counterpart built from it. A few fields break that pattern. genericDisabledFGBrush and listviewTestoBrush are brushes that sit apart from their colours, genericDisabledFG and listviewTesto. TabControlBG and TabControlBGSel are typed as Brush even though their names suggest colours, and menuitemFGDisabled, menuItemSeparator and pennaGriglia are Brush or Pen values. The class remarks tag is currently empty, so none of this is stated anywhere.

What makes these fields a problem is how they are filled in. Each theme probably assigns the colour and its brush separately. Nothing ties them together, so editing one leaves the other stale. Also, when a theme uses entries from Brushes, Pens or SystemBrushes, those objects are owned by the framework and shared by every user. Disposing one of them during a theme switch would break it for everyone else.

I could restructure the class so every brush is derived from its colour, for example through properties or a single build routine. That would remove the sync hazard, but it touches every theme definition and every consumer, and it changes behaviour. That is too much for a request about making the existing contract clear. So I am only adding documentation. I will fill the class remarks with the sharing and ownership rule, put summaries on genericDisabledFGBrush, listviewTestoBrush and the TabControlBG pair, and add short grouping comments over the disabled listview, the single-bet listview text colours, StatusStripBG, the tab page background, the menu items and the grid pen. The grouping comments follow the class's existing mix of English and Italian.

Nothing compiles differently, so there is no behaviour to test. It is still worth checking the themes now: each one should give genericDisabledFGBrush and listviewTestoBrush the same colour as their paired Color fields, and each should set TabControlBG and TabControlBGSel to a Brush. I also want to look at whatever code replaces a scheme, to confirm it does not call Dispose on framework-owned brushes or pens.